When the back office changes an order line's cancel state twice, for example cancelling it and then confirming it, the member is refunded twice. Each line should be refunded only once. A line the member cancelled themselves must still be refunded when the back office confirms it.

Today the handler refunds whenever info.ModelId is below 2. The refund is unit price times quantity plus shipping. Nothing checks whether this page has already paid out for the line. So a change to 1 followed by a change to 2 on the same ogid passes the check both times, and the account is credited twice. I can't just tighten the ModelId condition. A line the member cancelled (state 1) looks the same as one the back office set to 1, and the member's line still has to be refunded when it is confirmed here. What tells them apart is history. This page writes a SETCENCEL log with ItemType 1 for the item, and a member's own cancel probably does not. So I also require that OrderCenter.GetLogCount finds no such log for the ogid.

I need to check that the log for the current request is written after this check, not before. Otherwise the first refund would be blocked too. The test should do c=1, then a repeated c=1 (which returns "0"), then c=2. The balance must stay at 70.00 with exactly one AcountLog row of 70. Then it should insert a member-cancelled paid line of 5 and confirm it with c=2, which should bring the balance to 75.00.